The status indicators (output mode, output on/off, voltage range, alarm) are set by hard-coded image-list index numbers scattered across several files. The numbers are unreadable and easy to get wrong. Each indicator image should be referred to by a meaningful name so the mapping can be read and kept in one place.

In this refresh path I set indicatorOutMode.ImageIndex to 5, 7 or 6 depending on whether outMode is "AC", "DC" or "ACDC". I set indicatorOutput.ImageIndex to 2 or 1 depending on bOut. The same magic numbers recur elsewhere. The coupling menu handlers and the initial coupling query repeat 5, 7 and 6. The range code uses 4 for high and 3 for low, and the alarm display uses 8 and 0. If the image list is reordered, every site has to be found by hand, and a reader can't tell that 6 means AC+DC without a comment.

I'll use named indices instead: indiAcMode, indiDcMode, indiAcDcMode, indiOutOn, indiOutOff, plus indiRangeH, indiRangeL, indiAlarm and indiBlank in the other files. The names need to be declared once, with the same values as today's literals, so the displayed images stay the same. Every file that uses the literals should switch over together. I could add an enum, but ImageIndex takes an int, so plain int constants avoid casts. A check worth keeping is that each name resolves to the index the literal had.